In the rich text print routine, three of the locals for the format-range message (the result, wparam and lparam) are first set to IntPtr.Zero and then assigned the value they actually use a few lines later. This is noise that makes the routine harder to read. Declare each where it gets its real value, with no change in behaviour.

Right now `res`, `wparam` and `lparam` are each declared as `IntPtr.Zero` and then overwritten. `wparam` becomes `new IntPtr(1)`, `lparam` becomes the block from `Marshal.AllocCoTaskMem(Marshal.SizeOf(fmtRange))`, and `res` takes the return value of `SendMessage`. None of the zero values is ever read, so they only spread each variable over two places. I will fold each declaration into its first real assignment and keep the explanatory comments next to the lines they describe.

The order of the calls stays the same. The struct is still marshalled with `StructureToPtr` and sent with a non-zero wParam, and the memory is freed right after the synchronous `SendMessage`. I am not adding a try/finally around the free, because this cleanup is only meant to tidy the code, not change how it runs. There is also no point in typing the locals as `var`, since `IntPtr` is already explicit and clear. No code outside this routine depends on these locals. Printed output and the value returned from `res` should stay identical, so any existing printing check still applies and needs no new assertion.